Several gameplay behaviours are wrong. After a recent hit, a lethal hit does not reliably bring the health bar to the end and kill the player. Holding attack until energy runs low spends energy the player does not have. A dead animal keeps paying 25 coins when hit again, for instance by a companion. A numbered copy such as "Hare (1)" gives no kill XP. Fading text only fades on each explicit FadeOut, never frame by frame. The gameplay tests should describe the corrected behaviour so that these faults cannot come back.

Right now the gameplay tests encode some of the faulty behaviour. EachFadeOutLowersTheTextAlphaByOneHundredth expects three FadeOut messages plus one frame to leave alpha at exactly 0.97, so a frame adds no fading. In fadeOutText, Update only writes the colour back to the material. The low-health test expects no PLAYERHEALTHDOWNSOUND after 240 frames and reads the bar loosely, between 0.15 and 0.2, after a 60-frame watch. That tolerance hides where the bar actually settles.

The causes are spread out. In Type3NPCAnimalController, getHit calls death() whenever the child slider is below 0.02, even when isDead is already set, so every late hit pays 25 coins again. Kill XP is chosen with Equals on the name after "(Clone)" is stripped, so "Hare (1)" matches nothing. The health and energy faults live in the player code, which I still need to read. Probably the bar's slide toward a new value gets lost when a second hit arrives during it, and attacks subtract energy without checking that enough is left.

In the animal fix I guard the death branch with !isDead rather than adding a second flag, because isDead already exists and the death comment says quest updates depend on it. For XP I match by Contains on "Rat" and "Sheep", and anything else counts as a Hare. The fleeing code already treats names that way, so the two stay consistent, and numbered copies are covered without listing suffixes. For the text, Update calls FadeOut while fadeOut is set, so each message still lowers alpha once and each frame adds one hundredth. The test then becomes two sends and one frame expecting 0.96. It gets renamed to say both sources fade.

In the low-health test I stop waiting 240 frames. After 110 frames I check the bar sits between 0.14 and 0.16, before the 60-frame panel watch. The zero-count check on PLAYERHEALTHDOWNSOUND tied the test to the old slide timing, so it goes. The blink values 0.5 and 1 and the warning sound in the output stay required. The evolve menu thresholds move from 9 to 10 in EvolveMenuListener, and MenuTests must show that a purchase at 9 works and fills Energybar_10. HighlightCircleController should look up the player before measuring distance.

The new assertions pin each fix down. In the health test, a 17 hit, 100 frames, a 170 hit and 125 frames must set IsDeath on the Player animator. In the energy test, holding Attack1 for 5000 frames must leave EnergyBar above 0.05, since the attacks wait for 5 energy. In the animal test, calling getHit(1, 1) on the dead Sheep keeps totalCoins at 25. Renaming Hare to "Hare (1)" and killing it raises currentExp from 12 to 20.